When editing a solenoid, typing a new length and winding count does not update the wire diameter correctly: it is computed from the old stored dimensions, not the values just typed. Separately, one drawing case never shows its single point.

The routine that derives width and height for the winding calculation takes innerRadius, outerRadius and length as parameters, but reads the stored fields _innerRadius, _outerRadius and _length instead. So while the form is open, the wire diameter follows from the solenoid's current geometry, not from what the user has just entered. The fix is to use the parameters, which the caller already supplies for exactly this purpose. The test should type a length of 60 cm and a winding of 500, then check that the wire-diameter box shows sqrt(0.02 · 0.6 / 500) before the edit is applied. The 0.6 pins that the typed length is used; the 0.02 is presumably the radial width of the test solenoid.

In the drawing code, the branch that sets bMID to (ri, 0, 0) and returns early calls Gl.glVertex3d with no enclosing glBegin/glEnd. A vertex outside a begin/end pair is not drawn, so that point never appears. I will wrap the call in a GL_POINTS begin/end just before the return.